The partner-API tests overwrite application settings in the shared database and mostly never put them back. The constructor sets every partner API key, and individual tests change things like the app JWT secret, the second-copy card product, the SIGA integration flag, the wallet Multibanco limits, the wallet terms and the SIBS entity. Because these tests share the database collection with other test classes, the values leak into whatever runs next and make results depend on test order. Every setting a test changes should be back to its earlier value once that test ends, whether it passes or fails.

Today the constructor writes the five partner API keys straight through DOConfigParam.SaveParam, and several tests do the same with their own settings: MagicApiSecretKey, ProdutoSegundaViaCartao, IntegracaoSIGAActiva, TermosCondicoesWallet, SIBSEntidade and MontanteMinimo, plus the four wallet settings that the Registado helper writes. None of these writes is undone. The only test that cleans up is the Inovar activation one. It reads IntegracaoInovarAtiva and UrlApiInovar before it starts and restores them in a finally block. Even there, it sets ApiKeyInovar to "outra-chave" and leaves it that way. The class is in the "Database" collection, so other classes that read these settings later see our test values.

The cause is that restoring is left to each test, and only one test does it. I want one mechanism that every write goes through. xUnit creates a fresh instance of the class for each test and calls Dispose on it when the class implements IDisposable. So I make the class disposable and keep a per-instance list of (key, earlier value) pairs. A small helper, Parametro, records the current value through DOConfigParam.GetStringValue(chave, null, null) the first time it sees a key, and then saves the new value. Dispose writes every recorded value back. Dispose runs even when an assertion fails, which is what the hand-written finally gave the one test, and now it covers all of them.

Recording only the first value per key matters. ApiKeyInovar is set in the constructor and then changed again to "outra-chave" in the activation test. Registado may also be called more than once in a single test. In both cases the restore has to bring back the value from before the test began, not some value in between. Checking with Any on the list before adding does that, and the list is tiny, so a linear scan is fine. It also explains why I keep an ordered list rather than a dictionary. The order of restoring does not matter, but the list is simple.

The activation test loses its try/finally. I do not want it to only read the old values, because the first write to those settings happens inside the server call, not through my helper. So before the server starts, the test sets IntegracaoInovarAtiva to "False" and UrlApiInovar to "" through Parametro. That captures the earlier values and also gives the test a known starting point. The old code read the URL through App.Parametros.Integracao.UrlApiInovar rather than from the raw setting. I still need to check that GetStringValue returns the same stored value, so that the restore is exact.

The edge case to check is a setting that did not exist before. GetStringValue with a null default returns null, and Dispose then calls SaveParam with null. The old finally already did the same with a possibly null value, so this behaviour is not new. Still, I should look at what SaveParam stores for null: an empty row, a deletion, or an error. If the constructor throws after a few Parametro calls, xUnit does not dispose the instance. The only asserts in the constructor come before the first Parametro call, so in practice that case should not come up.

To check this, I read a sample of these settings, for example ApiKeyInovar, MontanteMinimo and MagicApiSecretKey, before and after running the class. They should match. I also run a test that changes the same key twice and confirm that the first value comes back.